The MainWindow field that tracks the currently open message context menu is named `evaluatedMenu`. The name says nothing about what the field holds or why, so readers misread its role. It should have a name that states it is the open message menu, with behaviour unchanged.

The field is a nullable ContextMenu. The message menu code sets it just before it opens a new menu. Before fetching the "MessageMenu" resource, it closes any menu already stored there, because WPF can reuse the template popup for a later menu. The account or session reset path also uses it to force the menu closed. The watch object's cleanup clears the field only when it still refers to the menu being torn down, so a newer menu's reference survives. "evaluated" fits none of these uses, while "openMessageMenu" names exactly what they rely on.

This is a pure rename, so every read, write and null-conditional call changes together, along with the cleanup comment that names the field. A search for any other remaining uses is still worth running. No logic changes. The existing tests should still show that opening a second menu closes the first, and that a stale Closed handler does not clear the newer reference.